The page grid stores its check-box columns (index 9 onward) as untyped text, so callers need Convert.ToBoolean to read them. Those cells should hold real booleans. Also, taking a file name from a chosen path only works with backslash separators. It must work on platforms that use another separator.

The table behind the grid adds every header with plain Columns.Add(header[i]). Every column therefore defaults to string, including the flag columns from index 9 up. The tests have to wrap grid.Rows[n].Cells[9].Value in Convert.ToBoolean, and anything binding a check box to those cells gets text instead of a bool. I will give the first nine columns typeof(string) and the rest typeof(bool), so the values come through as actual booleans. The tests can then compare against true and false directly. Whatever fills those cells now has to assign values that convert to bool, which is probably already the case but still needs a look.

The file-name extraction runs LastIndexOf('\\') and then Substring(1). That hardcodes the Windows separator, and in another file's loading code the same pattern uses "\\". Path.DirectorySeparatorChar keeps Windows behaviour identical and also handles '/' elsewhere, so I will switch the shared comments and all those call sites together. A path with no separator still makes LastIndexOf return -1, and the comment records that the resulting throw is reported as a format error.